The configuration selection dialog can be built with no configuration set, and the list view behind it is then null. Check-all and uncheck-all already tolerate that. Loading the window, confirming with OK, and closing with OK still walk the list without a null check and can fail. The dialog should open, close and return an empty selection cleanly when there are no configurations.

The helper that builds the ListCollectionView returns null when the configuration set is null. Its comment already says that checkAll and unCheckAll cope with that, while the OK-close check and showConfiguration iterate the view without a null check. Three paths touch configurationList unguarded. OnWindowLoaded moves to the first item and sets the preview. The close handler loops over the list when DialogResult is 1 to fill selectedConfs. The OK-enabled check loops over it looking for an active item. With a null view, each of these would throw as soon as the window loads or the user presses OK.

I want to guard each of these at the point of use rather than substitute an empty view. The existing handlers already follow that null-means-skip pattern, and the helper's contract stays as it is. The load handler returns early after the base call. The close path still clears selectedConfs first, so the result is an empty list. The OK check returns false, so with nothing to choose OK stays unavailable. I also update the helper's comment to list these callers. A test should construct the view model with a null set, fire window load, query the OK check, close with result 1, and expect no exception, false from the check, and an empty selection.